Two numerical faults affect the velocity-profile and rating-coefficient code. The near-full test for type-2 channels, which switches to closed-conduit flow, compares the wrong water-level quantity against 95% of the full depth. The weighted running update of the A/B/C coefficients does not blend with the values held before the update. Both should produce correct, stable results.

The closed-conduit branch is meant to apply when a type-2 channel is filled above 95% of `fullDepth`, per the comment. It currently tests `stage` against `fullDepth * 0.95`. `fullDepth` is a depth measured from the bed, and `stage` is probably a level relative to some datum, so the comparison mixes units. I'll compare `depth` instead, keeping the strict greater-than and the 0.95 factor. The `height > upper` sub-branch then works in consistent terms. A test should pin down that a type-2 section just below and just above 95% of full depth takes the open-channel and closed-conduit paths respectively, whatever the datum offset.

In the coefficient smoothing, the blend reads `*coefficientA/B/C` at the moment of writing. The comment describes new = (weight·old + fit)/(weight+1), so each blend needs the prior value. I expect the pointers may alias, or the targets may already be overwritten before this block runs, so the dereference gives the wrong "old" value. Using `previousA`, `previousB` and `previousC` matches the formula. I still need to check that those locals are captured before any write. A test should feed known previous coefficients and a fit, then check the weighted result stored at offsets 56 and 60 of `iqState`.